The Contact Us screen can crash while it builds its list of phone numbers. If two of the four phone entries share the same key, adding the second one throws. The screen should still open and show the numbers when keys repeat.

Right now I build returnDict from four tuples, phone1Tuple through phone4Tuple. For each one whose Item2 is not null, I call Add with Item1 as the key. Dictionary.Add throws when the key is already there. So if two entries resolve to the same label key, for example two phones with the same type or a blank label, the whole method fails, PhoneNumbers is never set, and the view model probably errors out. Switching each call to TryAdd keeps the first value for a key and quietly skips later ones, so the page still gets a usable dictionary.

I considered merging the numbers or making the keys unique. That would change what users see and would also need layout changes. Keeping the first entry is the smallest fix. One gap is that a second number under the same key is dropped silently. I should also check whether a null Item1 key is possible, because TryAdd still throws on a null key.

A test should give two tuples with the same Item1 and check that no exception is thrown and that the first value is the one kept.